The column-setup, error-table and context-menu code in this grid view control uses loop counters named `num` and `num2`. These names give no hint that the same counter indexes `ColumnKey`, `resourceID`, the `ColumnTypeID` cast and the `errorID` array. Readers have to trace each loop to see what the index stands for, and `num2` suggests a different kind of value when it is really the same column position. I want the counters renamed so each one says what it indexes. Behaviour must stay exactly as it is.

In the column-building method, the first loop fills `columnKeys`, mapping each `ColumnKey` entry to its position. A comment there already says that position is also the `ColumnTypeID` value. The second loop walks the same range, up to `ColumnKeyLength`. It looks up saved settings through `GetMatchListItem` and the `ColumnType` through `columnIdToType[(ColumnTypeID)num2]`, and it reads the header text from `resourceID[num2]`. `initErrorIDTable` fills `errorIDs` from `VRResultGridView.errorID`. `InitContextMenu` adds one item per column and stores the counter in the item's `Tag`. In every one of these loops the counter means "column position" or "error position", and `num`/`num2` hide that.

I'll use `columnIndex` for every loop that walks `ColumnKeyLength` and `errorIndex` for the loop over `errorID`. The second loop got `num2` probably just to avoid a clash with the first loop. That isn't needed in C#, because each `for` variable is scoped to its own loop. Giving both loops the same name also makes it visible that they index the same thing. One alternative is to switch to `foreach`, but the index itself is the value that matters: it is cast to `ColumnTypeID`, stored as a hashtable value and written into `Tag`. So a named index is the right shape, and I'll leave the loop structure alone.

I must catch every use of the old counter inside each loop body. In the column loop, that includes the `resourceID` lookup further down, after the sizing comment. If I miss one, `num2` won't compile, which is a useful safeguard. A leftover `num`, though, could bind to something else in scope, so I'll check that no `num` remains in these methods afterward. I also need to confirm that no outer variable or field in these methods is already called `columnIndex` or `errorIndex`. If an outer local exists, the shadowing gives a compile error rather than silent rebinding. The bounds (`< ColumnKeyLength`, `< errorID.Length`) and the pre-increment stay exactly as they are.

Nothing outside these methods changes. The `Tag` values, hashtable contents and column order all stay the same. For testing, the existing behaviour is what I need to pin down. `columnKeys` and `errorIDs` should map each key to the same index as before. The context menu should have one item per column, with `Tag` equal to its position. Each created column should get the header text and `ColumnType` for its index. A build plus those checks is enough.